When a clear ends, the success pop-up decides whether to play the reward-star animation by asking a separate success window for its star count. It should base that decision on its own star count, which already selects the reward-star sound. Animation and sound then always agree.

Right now `Clear_PopUp_Ani_New_End` reaches through `sSuccessWindow` and reads `SuccessWindow.RewardStarCount` to decide whether to trigger "ShowRewardStar" on its Animator. Meanwhile the pop-up has its own `RewardStarCount`, which `PlayRewardStarEffectSound` uses to pick the sound. So the pop-up holds two sources for one fact. If the window's value isn't set, or doesn't match the pop-up's, the animation and the sound disagree. The cross-object lookup also ties the pop-up to that window being wired and carrying the component.

I'll check `RewardStarCount > 0` on the pop-up itself. I'll also widen its doc comment so it says the value drives both the animation and the sound. Whatever shows the pop-up probably needs to set `RewardStarCount` before the clear animation ends. I should check those callers, and whether `sSuccessWindow` is still used anywhere else in the class. A test should cover both cases. With zero stars, the trigger doesn't fire. With one or more, it fires.